When a scene is recalled on the device, or the device otherwise reports that a screen's windows have changed, the screen wall in the screen manager does not update by itself. The windows drawn on the wall stay as they were until something else triggers a rebuild from the device's cached window list. The wall should redraw its windows from that cache whenever the device says that screen's windows are complete, so what the operator sees matches the actual output. The scene-save dialog should also send the save request for the correct application type.

Today the screen wall user control subscribes only to the ScreenPageViewModel image and clear-image events. The rebuild logic lives in the view's InitScreenWindows. It clears the wall's windows, looks up AthenaIIData.ScreenIDWindowItemsList by screenWall.ID, and adds each ScreenWinInfo. Only whatever calls that view method refreshes the wall, so a window change pushed from the device, such as after recalling a scene, is not picked up on its own. AthenaIIData already raises OnNotifyScreenWindowsComplate with a screen ID, which is the hook I need.

I'm moving the rebuild into the control as a public InitScreenWindows that uses its own ID, and making the view's method delegate to it. That keeps a single copy of the logic. I also subscribe the control to OnNotifyScreenWindowsComplate next to the existing subscriptions and unsubscribe in the same teardown method. The alternative is to have the view subscribe and call its own method, but the control already owns the ID and the window collection, and it manages the lifetime of its other subscriptions. The event is static, so the handler has to compare screenID with ID and ignore notifications for other screens, and the control must unsubscribe to avoid a leak. The event probably fires off the UI thread, so I marshal the rebuild with Dispatcher.BeginInvoke. If the cache has no entry for the screen, the wall ends up cleared, which matches the old behaviour.

Separately, the scene-save dialog checks ReadyScreenAthenaIIApp before calling SaveSceneInfo. It should check AthenaIIApp. A test should raise the notification for the matching ID and for another ID, and check that only the matching wall is rebuilt from the cache.